Many preprocess rules cast `TSqlSelectBody` to `SqlSelectBody` to reach `FromClause`. They also cast the right side of a `TSqlQualifiedNameExpr` to `SqlExprName` before calling `GetName`. These casts are noise and hide the real types. The rules should use the typed members directly and behave exactly as before.

Right now `Visit` in `TSqlOuterApplyStringSplitPreprocess` reaches the FROM clause through `((SqlSelectBody)node).FromClause`. `ColumnName` gets the column name through `((SqlExprName)reader.Right).GetName(NameFormat.Unspecified)`. The same casts appear in the OPENJSON shred rules, the foreign-key object-id replacer, the default-constraint join shape and the object-kind identity operand. Elsewhere the code already calls `qualified.Left.GetName` on the T-SQL wrapper types without a cast, which suggests the wrappers expose these members directly. If they don't, the right sides still need their static types exposed so the calls compile without casts. That needs checking before I remove the casts.

Each cast goes away, and the name format each site passes stays the same, `NameFormat.Unspecified` here. Because of that I expect no behaviour change, so existing tests should pin it down. The string-split, shred and object-id rewrites should produce identical output, including delimited identifiers that `Undelimit` strips.